The number-formatting code in GrapeCity.Documents.Excel is hard to read and maintain. Call sites that fetch a formatter from the format cache, or from a sheet, and then turn it into something that can format text go through a member named `aho()`. That name says nothing about what it returns. Separately, where a formula turns out to be an array, the code reads the kind of the formula's result through a property named `Type`, although the value is a `ValueKind2` kind. The names should say what these members mean, so readers and future changes stop being misled.

Today, when a value is formatted to text, the code takes a formatter from `formatCache.GetFormatter` or `GetFormatterOrDefault` and calls `aho()` on it. It gets back an `INumberFormatter`, which it then uses for `FormatText` or `FormatWithFlagText`. This happens on the fallback path when `GeneralNumberFormatter.FormatDouble` returns null, for DateTime values built from the culture's short date and long 12-hour time patterns, and for TimeSpan values using the long 24-hour pattern. Another file uses the same call on `Sheet.GetFormatter` to test `IsZero` when it classifies a parsed value as a TimeSpan. What `aho()` returns is probably the section information for the parsed format, so I plan to name it `GetSectionInfo()`. Where `GetFormulaResult(...)` gives back a result for an array formula, the code assigns its `Type` into a `ValueKind2 kind`. Calling that member `Kind` matches `formula.Kind` on the line just before it.

This is a rename only. I am not adding wrapper methods or keeping the old names as aliases, because two names for the same member would keep the confusion alive. The declarations on the formatter type and on the formula result type have to be renamed at the same time. Every caller needs updating too, including the TimeSpan detection in the other file, and any other users still need a search across the project.

No behaviour should change. The General fallback, the DateTime and TimeSpan text formatting, and the handling of array-formula kinds should produce exactly what they produce now. The existing formatting tests for numbers, dates, times and array formula results should pass unchanged. A build that compiles cleanly is the main check that no caller was missed.